The list-property helpers in the generic store, and a similar spot in the Facebook leaderboard code, wrap expressions in an explicit object cast right before an `as` conversion. The casts add nothing and make already-dense one-liners harder to read. The expressions should read cleanly without the extra cast, and the store and leaderboard code must behave exactly as they do today.

In ClearListProperty and AddItemToListProperty, the list is fetched from data, or a new List<object> is stored under the key first, and the result is then converted with `as List<object>`. The newly created list is cast to object before the `as`. In GetHashSetForProperty, the creating branch of the conditional also casts to object so that it matches the data[listProperty] branch. The assignment expression probably already has the dictionary's value type, which is likely object, so both branches agree without help and the `as` does the real conversion. The cast is noise. I'll just drop it rather than split each line into separate if/else statements, because the aim is readability with no change in meaning, and keeping the current shape keeps the edit small and easy to check.

The meaning has to stay the same in every branch. If the key is missing, a new list is stored and returned. If the key holds a list, that list is returned. If it holds something else, `as` still gives null, just as it does now. The FacebookLeaderboardUtils deserialization line has the same redundant cast before `as EventSummaryState`, so I'll clean that up too and confirm it still compiles. Tests should check that adding or clearing on a missing key creates an empty list, and that GetHashSetForProperty with create set to true builds a set from the existing items.